Importing a saved Google route from a My Places KML breaks when a turn placemark has no description, which happens for steps that carry no distance. The import should still succeed and simply leave the distance out, so that "Turn right onto Oak Rd" with no description becomes "TURN RIGHT ONTO OAK RD TO THE MARK." and not an error or a dangling "FOR". Real exports contain such steps, and users should not have to edit the file by hand.

ParseGoogleRoute runs each placemark's name and description through StripMarkup. That function starts by calling the VisualBasic Replace to drop the CDATA wrappers. That Replace returns Nothing, not an empty string, when its input is empty. So a step without a description probably reaches StripMarkup as "" and comes out of the first line as Nothing. Regex.Replace then throws on the null input instead of yielding an empty distance. I'll switch that line to the String.Replace instance method, which keeps "" as "". The rest of the function stays as it is: tags become blanks, entities and non-breaking spaces are decoded, and whitespace is squeezed. I prefer this over adding a null check around the Replace calls, because the root cause is the VB helper's empty-to-Nothing behaviour. A true Nothing passed in would still fail, so I need to check that callers pass "" when the element is missing.

Next I have to check the code that builds each step. It should append " FOR <distance>" only when the stripped description is non-empty, and it should still add ", " or " TO THE MARK." as before. I'll change the existing test so its second placemark has no description. The first placemark still tests CDATA and &#160;. The expected last line becomes "TURN RIGHT ONTO OAK RD TO THE MARK.", and the "no saved route" error case stays as it is.